The doc comment on ore_lavoro says 1.5 stores a half hour, but a decimal hours value of 1.5 means an hour and a half. The comment on pagamento makes a speculative claim about Pagam.pacodice. Comments should state only what is true, so readers are not misled about stored values.

The summary on ore_lavoro says the column is decimal(7, 2), which is right and matches the Column attribute, but the example is wrong. The field holds hours as a decimal, so 1.5 means one and a half hours, not half an hour. Anyone converting time entries from that comment would probably be off by a factor of three. I am correcting only that phrase and keeping the decimal(7, 2) and 99,999.99 limit, since the attribute supports them.

The summary on pagamento says the value "presumably" holds a Pagam.pacodice value and that no foreign key enforces it. That is a guess written as documentation. I would rather have no comment than an unverified one, so I am dropping it and leaving the property unchanged. The change touches comments only, so there is nothing behavioural to test. Similar comments elsewhere in the model probably still need a look for the same kind of error.